Deserializing HideEntityByTypeParams through its MemoryPack wrapper does not work. Reading the params goes back through their own registered formatter and ends up in the same method again, so nothing is ever actually read. It also fails when the caller passes no existing object. The wrapper should read the entity type mask, NPC type mask, logic-id whitelist and proxy whitelist into the caller's object, or into a new one if none is supplied. A serialized null should come back as null.

Right now Deserialize does one thing: it calls reader.ReadValue(ref value.__instance). That hands the work to whatever formatter is registered for HideEntityByTypeParams. The nested Beyond_Gameplay_Core_HideEntityByTypeParamsFormatter is that formatter, and it leads straight back into this wrapper. The result is endless recursion instead of a read. The method also dereferences value without checking it, so a null wrapper from the caller throws. I can't fix this by choosing a different ReadValue overload, because every path for this type lands on the same formatter. So the method has to read the record itself, member by member.

The plan is to create the wrapper if it is null, then call TryReadObjectHeader. If that reports a null object, I set __instance to null and stop. Otherwise I keep any existing __instance, creating one only when it is missing. Then I read the members in the order HideEntityByTypeParams declares them: entity types, NPC types, logic-id whitelist, proxy whitelist. I assign each through the wrapper's __entityTypes__, __npcTypes__, __logicIdWhitelist__ and __proxyWhitelist__ members. I still need to check that those write through to __instance, and that the serialize side uses the same order and header. I ignore the member count from the header, so if the schema changes the reads will drift silently. The doc comment needs updating to say a fresh object is built when none is given. Tests should cover four things: a full round trip of all four fields, a null record coming back as null, a caller-supplied instance being reused rather than replaced, and a null wrapper being created instead of throwing.